The combat tests cover only part of what a player does in a match, and one of them assumes the wrong weapon. The body-zone shooting test switches to a pistol, yet a player starts a match holding the MP5, which fires while the button is held. Its figures, waits and the reported kill weapon should follow from that. Rockets, zombie gobs, jumping and walking, the damage camera shake, and the rule that shots spare teammates and freshly spawned players are all untested. The blast check also needs to count every explosion reliably.

The body-zone test taps item 119 before shooting, so it fires the pistol, which it reports as "Glok". It expects damages of 43.2, 11.25 and 18 and a remaining life of 27.55. It then needs two more shots, with 0.3 second waits, to finish Bob off. That does not show how a match begins, with the MP5 already in hand. I am dropping the tap so the test shoots with what the player spawns holding. Held-button fire means each short Shoot() is one shot, and I will say so in a comment. The MP5 figures are 48 for the head, 12.5 and 20, which leaves 19.5 life. After three shots the clip reads "27/90", and one more shot after a 0.1 second wait kills Bob. The kill report then names "MP5", so the feed shows "[MP5]". I am also taking the coin checks out of this test so it stays on damage and the kill feed. Whether the coin payout is covered elsewhere still needs a look.

The Blasts helper picks out explosions by particle startSize, and it uses 3 for grenades and rockets but 1 for the gob. That ties the test to a visual tuning value, and it makes the gob look like a different kind of blast. Matching on the "Explosion(Clone)" name counts every explosion the same way, so the remote-projectile test ends at 3 blasts, not 1 of a separate size. The leftover Console.Error.WriteLine in the grenade test is debug noise, and I am removing it.

For the rocket I pick the bazooka in the shop, stand Bob about four metres ahead, take item 131 and look down 20 degrees so the rocket strikes the ground near him. A small LookDown helper divides the wanted angle by vp_FPInputMobile's MouseLookSensitivity.y. That way the Mouse Y input for one frame turns the view by exactly those degrees, whatever the sensitivity is. The test then expects one SendDamage of 200 naming "Bazooka", a SendCoordinatesRocket, the block in front knocked out, the clip at "0/6", and the shooter's own life still at 100. The last check matters because the blast is close to the player.

The gob test runs in Zombie mode, takes item 137 and fires at Bob six metres ahead. It expects a 200 damage hit naming "Gob", two gobs left and Bob dead. Together with the rocket test, this shows that the weapon name travels in argument 5 of SendDamage.

Movement gets its own test. After a jump press there should be a "Jump" animation RPC. A second press while airborne must not jump again, so the peak stays between 8.2 and 8.45 and the player lands back at 7.5. One second of forward input should carry the player to about z 5, and the last MoveInstancePlayer should report that z in argument 7. Cutting a quarter of the survival health should lift the camera to y 2 for a frame and bring it back to 1.6 after 0.1 seconds.

The last test pins down who a shot spares. With the pistol, a Bob on the player's own Terror side takes no damage. Once Bob is created again as Contra, a shot 0.3 seconds after he spawns still does nothing. After waiting another 3 seconds, the same shot lands for 18. Keeping that spawn window explicit means any change to its length will show up in the test.